When a rewarded video load that began before the reward and close callbacks were set fails and gets retried, the callbacks are silently lost. The player watches the next advert but never gets the reward. Callbacks should survive a retry after a failed load.

In AdsRewardedVdo, HandleRewardBasedVideoFailedToLoad decrements failToLoadVdoCount and calls LoadAds again while the count is above zero. LoadAds clears both OnReward and OnClose, which is why SetVdoDelegate tells callers to set them after any LoadAds call. A caller can follow that rule and still lose the delegates. If the plugin reports a failure for a load that started earlier, the retry wipes whatever was set since, and the next watched advert fires nothing.

I could stop LoadAds from clearing the delegates. But that clearing is probably deliberate, so an old advert's callbacks don't run for a new one. A retry is different, because no advert ran. So in the retry branch only, I'll capture OnReward and OnClose, call LoadAds, then restore them through SetVdoDelegate. Null delegates just restore as null. The comment on SetVdoDelegate should mention the retry exception.

The existing test should set the delegates, simulate the failed load through the handler with an empty AdFailedToLoadEventArgs, then watch a video and expect "reward". The closed-early video should still run "close".